Local variables in the UI code break the project's naming convention. A panel-tracking method uses a capitalised local for the panel count, and the drag component uses underscore-prefixed locals and a misspelling. These should become ordinary camelCase names without any change in behaviour, so the code reads consistently.

In the method that removes a panel from m_Panels, the remaining count lives in a local called Count. Capitalised, it reads like a property or type rather than a local. That same value decides whether m_BlackBG is active and picks which entry, m_Panels[Count - 1], moves to last sibling after the backdrop. I rename it to count at every use. The comparisons stay count > 0 and the index stays count - 1. The only risk is missing one reference and breaking the build.

Alongside this, the drag component gets the same tidy-up. _btn becomes button, _vector becomes pointer, and the misspelled _offest becomes offset. The fully qualified UI.Utils and BraraNex.UI.Utils calls shorten to Utils, which should resolve inside the BraraNex.UI namespace. There is no new behaviour to test. A build plus a quick check that panel stacking and dragging still work is enough.